When a rare chest is opened and its reward cards are tapped through, each card landing should ask for a light impact vibration, money cards included. Today nothing checks this, so a card type that skips the haptic could slip by unnoticed. The chest reward test should catch that.

The rare chest test opens the chest, waits for GameState.Reward and checks that Saved records "RareChest" as idChestGiver. It then calls TapThrough and checks that the game returns to HangarMain. After that it checks coin totals against the MoneyRewardCardResult entries. It asserts nothing about haptics, even though each card landing should ask for a light vibration. Money cards are the ones most likely to be missed if that request lives in per-card-type code.

I count entities in game.Contexts.vibration whose vibrationType.value is VibrationType.ImpactLight. I take that count just before TapThrough and again after it. The test then asserts that it grew by exactly shown.Count. Comparing against the earlier count is better than asserting an absolute number, because opening the chest or an earlier step may already have made light vibrations. Matching exactly on ImpactLight keeps any other vibration types the flow requests out of the count. This probably assumes vibration entities stay around until the check runs and are not consumed within the tap-through window. I should confirm that against how the vibration system cleans them up. Only the test changes.